The AudioController keeps its cached Dashboard reference in a misspelled field, `dashbosrd`. That typo is copied into every spot that reads the tachometer's rpm share to drive engine volume and pitch. The class works, but the name is awkward to search for and easy to copy wrongly. It is also part of a wider cleanup pass over other unclear names in the project. The field should be named `dashboard` everywhere it is used in this class. Engine audio must behave exactly as it does now, both while driving and while paused.

In Start, AudioController caches `Main.car.GetComponent<Dashboard>()` in a private field spelled `dashbosrd`. Update then reads `dashbosrd.tachometer.rpmPercentLocal` in two branches. The first sets engine volume and pitch directly from the rpm share, mapped into volumeRange and pitchRange. The paused branch moves both toward the same targets with Mathf.MoveTowards, using step sizes scaled by rpm. There is no behavioural problem; the only issue is the misspelled identifier, and every reference carries it.

I'm renaming the field to `dashboard` and updating the assignment in Start and each use in both branches, so the expressions stay the same. The field has no access modifier, so it is private by default. That means nothing outside this class can reference it, and I only have to change this file. It is not public or marked serialized, so I expect no scene or prefab data tied to the old name. That is still worth a quick check in the inspector. I'm not renaming the type or touching the audio math, because the goal is a readable name and nothing more. If I left any reference behind, the build would fail, so the compiler will catch misses.

The same cleanup covers other files. The Transmission method `Updat0e` becomes `Update`, its callers need to follow, and I still need to look at where they are. HandController's `TestCoroutine` becomes `CloseHand`. Engine's placeholder locals `xxx`, `xxx1` and `ggg` become `elapsedSteps`, `gainScale` and `weightedSteps`. There is no logic to test here. A sanity check is that the project compiles and that engine pitch and volume still follow rpm the same way, both driving and paused.